The three ambience layers (inside, outside and center) do not fade cleanly when the player moves between areas. Their volume transitions interfere with one another, so one layer's fade can overshoot, lag or jump because another layer is changing. Each layer should ease smoothly and independently toward its own target volume over the configured soundDamp time, so that crossfades sound predictable.

Every frame, the ambience block computes three target volumes: centerVolume, outsideLevel and avatarCenterVolume. It then runs Mathf.SmoothDamp on AmbienceInside, AmbienceOutside and AmbienceCenter, and all three calls pass ref dampVelocity. SmoothDamp reads and writes that velocity as its state, so each call starts from the velocity the previous layer just left behind. When the inside layer ramps down while the outside layer ramps up, they pull the shared value in opposite directions. The result is jerky, overshooting or sluggish easing, which the existing comment already admits.

The fix is for each SmoothDamp to own its velocity. I am adding two float fields next to dampVelocity, outsideVelocity and centerVelocity, and keeping dampVelocity for the inside layer. Resetting the shared velocity between calls would be a worse fix, because it throws away momentum and makes the curves stutter. The new fields start at zero, just as dampVelocity does. I should probably still check that nothing else in the class uses dampVelocity for another purpose. A test should hold two layers moving in opposite directions and check that each converges monotonically, without overshoot, in about soundDamp time.